The mesh-collecting code in PopUpBehaviour uses two local arrays named `tempMeshes` and `temehm`. The second name is unclear, and neither says where its renderers come from. Please give them descriptive names so the code is easier to read, with no change in behaviour.

Unless the object's name contains "sea", the present code fetches two arrays. One comes from `GetComponents<MeshRenderer>()` and the other from `GetComponentsInChildren<MeshRenderer>()`. It appends both to `meshes` and then loops over `meshes`. The names say nothing useful. `tempMeshes` only says the array is temporary, and `temehm` is unclear. A reader has to check which call fills which array. I'll rename them after their sources, `ownMeshes` and `childMeshes`, and point the two foreach loops at the new names.

I'm keeping this a pure rename. I'm not restructuring the loops, for example by merging them into one `AddRange`, because that is a separate change and this one should be trivially reviewable. One thing still needs a look on its own: `GetComponentsInChildren` probably includes the object's own renderer too, so `meshes` may hold duplicates. The renamed names are local, so nothing outside this method should need to change. No new test is needed. Existing behaviour, such as which renderers end up in `meshes`, should stay exactly the same.